The game tests repeat the same query in three places: take every object in the scene, get its Crush component and keep the non-null ones. The wall lookup helper does it, the test that checks walls let each light through once does it, and the gate colour test does it. The copies make these tests noisy and easy to let drift apart. I want one shared way to get all the crush cubes in the scene, used by all of them, with no change to what any test asserts.

Right now `Wall(float z)` builds its result from `Application.objects`. It selects each object's `Crush` component, drops nulls, filters on z, orders by x and turns the result into an array. `WallsAheadLetEachLightThroughOnce` repeats the same select-and-filter before grouping by z. `GatesLetTheRightColoursPassAndStopAWrongOne` repeats it again as the collection it hands to `Assert.All`. The three copies share the same select and null check, so any change to how a test finds cubes has to be made three times.

I'll add a small static helper, `Cubes()`, that returns an `IEnumerable<Crush>` of the non-null components. `Wall` then becomes `Cubes()` followed by the z filter and the x ordering. I could have made `Wall` take an optional z, or had the grouping test call `Wall` for each z. But the grouping test needs every cube before it groups, and the gate test needs them all with no ordering. A plain unfiltered enumeration fits both better. I'm keeping it lazy rather than returning an array. `Application.objects` is read again each time it is enumerated, which is what the inline queries already did.

`IEnumerable` needs `System.Collections.Generic`. That import probably already exists because `Func` and LINQ are in use, but I'll check the usings. The assertions themselves don't change. Walls at 30f·i for i from 1 to 1000, each wall passing "BRY", each cube's `otherscript` being `Game.race`, and the half-alpha gate colours should all still pass as before, since this is purely a refactor.